Several names in the TheFinalWar_2 actor are misleading or misspelled, which makes the boss intro and eyelid sequence hard to follow. `m_bouzeSizeY` holds the average eyelid collider height. `showBOSS` reads like a flag but is a fixed-step counter. `distance1` says nothing about what it measures. The public method `close_Awak` is missing a letter, so it is easy to mistype.

I want these renamed to say what they hold. The public method should be spelled `close_Awake`, and every caller should be updated to match. Gameplay must not change at all.

The class drives a boss intro with two counters and an eyelid animation. `showBOSS` is incremented once per fixed step while there is a target enemy and the rebirth control is off. It only matters while it is at most 400. The boss title shows from 100 to 300, the control window opens from 301 to 350, and it closes from 351 to 399. The field is an int used purely as a step count, yet its name reads like a boolean or a command. That is the main source of confusion when reading these range checks.

At startup the eyelid code stores two values from the upper and lower lid colliders. `m_distance` is their average bounds height plus 50. `m_bouzeSizeY` is that average alone. The word "bouze" is unclear. The value is really the average bounds size on Y, and it is the gap at which the lids count as closed. During the 701 to 2400 window, `distance1` is set to the vertical gap between `eye_Up` and `eye_Down`. The lids translate toward each other while that gap is not at or below the threshold and `m_controlEye` is still true. Once the gap is no longer greater than the threshold, `m_controlEye` latches false. Naming the gap `m_eyelidDistance` and the threshold `m_boundsSizeY` makes those two comparisons readable as eyelid gap against closed size. It also brings them in line with the `m_` prefix several other private fields use.

This is a pure rename. I considered tidying further while I am here: flipping the negated comparisons into direct ones, or turning the step counter into a timer. Either would risk changing behavior at the boundaries, for example where the gap exactly equals the threshold. Any such change deserves its own review, so the bounds stay exactly as they are: `<= 400`, `>= 100 && <= 300`, and so on.

`close_Awak` is public and virtual, so its rename reaches beyond this file. `ControllableActor` calls it through `TheFinalWar_2.Singleton()` when it resets to Idle, and that call has to change to `close_Awake`. I still need to search the whole project for other references. That includes any subclass overriding the method, which the compiler will flag. It also includes anything invoking it by string, such as `SendMessage` or an animation event, which the compiler will not catch. I will not keep an alias under the old spelling. That would preserve the typo and leave two entry points to the same behavior.

The renamed fields are all private and not marked for serialization. Renaming them should therefore not drop any Inspector values, and the public fields stay untouched. The comments that describe the sequence mention `m_bouzeSizeY` and `showBOSS` by name, so they must be updated too, or they will point at names that no longer exist.

Since nothing should behave differently, testing means confirming that it does not. The project must compile with the `ControllableActor` call updated. In play, the boss title should still appear and disappear at the same step counts, and the control window should still open and close on schedule. The eyelids should still close until their gap reaches the average bounds height, then stop moving. Returning a controllable actor to Idle should still clear the awake flag through `close_Awake`, so that `m_charactor_Awake` reads false afterwards.